The current level number is read from PlayerPrefs under the key "Level" in several scripts, but each script stores it in a throwaway variable with a different vague name: a, l, m, levels. A misnamed one, gameTimerScreen, actually holds the StartScene lookup. This makes the level branching hard to read and search. The variables should have clear, consistent names, and game behaviour must not change.

In Objectives, two places read PlayerPrefs.GetInt("Level") into a local called a. One gates initilizeValuesPerLevel and setObjectiveIconsOnDialouge. The other gates loading "Game Over" after the Earning score is saved. Both check greater than zero. Further down, the result of GameObject.Find("StartScene") goes into gameTimerScreen, even though it has nothing to do with gameTimer. The same level read shows up as l in LevelTime's switch, as m in HealthBar's slot selection, and as the field levels in playerPostitionManager. None of these names say what the value is, and gameTimerScreen actively misleads. I'm renaming every one of them to level, and the StartScene result to startScene. The field in playerPostitionManager is private, so the rename should stay inside that class, but I'll still check that nothing else refers to it.

This is purely a rename. Every comparison stays exactly as it is: level > 0, the switch cases, level == 6, and HealthBar's groupings of 2/3/6/8, 1/5/7/10 and 4/9. The existing comments stay as well. I'm leaving the second GameObject.Find("StartScene") call alone rather than reusing startScene. That would be a behaviour tweak, not a naming fix. No new test is needed. A quick pass through level 0 and a level above 0 should confirm the objectives dialog and the Game Over flow still behave the same.